After saving a product, the product form appears cleared, but a second product entered straight away without choosing a category is still accepted. It should be refused with the usual "Please enter Category" error, so that no product silently inherits the previous product's category.

When frmProduct clears itself after a save, it sets cboProCategory.SelectedIndex to -1. The WinForms ComboBox probably does not reliably drop its selection from a single -1 assignment, depending on how the list is populated or bound. The box can look empty while its selected value still holds the category just saved. The validation then sees a category, and the next product is stored under it. The reset runs only after a save, which explains why a freshly opened form refuses a missing category but one that has just been used lets it through.

I will keep the existing reset and, when the list has items, select index 0 just before it, so that moving to -1 is a real change the control cannot skip. The Items.Count guard avoids an out-of-range error when no categories exist. The test should add two categories, save "Cake" with the second one selected, then save "Mint Tea" without choosing one. It should assert the "Please enter Category" error on cboProCategory and that Product holds exactly one row.